The automatic stock-variation entry adds a line whenever a detail is created under any account it watches, including accounts such as 150200 that hold only plain details. It should add a line only for genuine stock details, such as one created under 140200, so the entry doesn't fill up with lines that don't belong in it.

The EcritureVariationStocks entry in the chiffrier probably reacts to detail creation on every line it watches. Account 150200 falls in that watched range but carries ordinary details. So a "Marchandises" detail created there probably gives the entry an extra line, just as an "Énergie" detail under 140200 does. The cause is likely that the entry listens at the level of the account range and doesn't ask whether the new detail is a stock detail. I would rather filter on the kind of detail than trim the watched range, because 150200 may still have to count toward the entry's totals. Exactly where the check belongs still needs a look.

The test should count the entry's LignesEcriture before anything is created. It then asserts that the count stays the same after a detail is created under 150200, and goes up by exactly one after a detail is created under 140200. Using SousLignes.First() on both accounts assumes a new client already has a sub-line under each, which I should confirm.